The crane scene and one other scene each build their own floating coin banner prefab, the "+N"/"-N" text that appears when coins are spent or earned. The two copies drift apart: they have different text names ("CoinBannerText" versus "Earned") and different animation triggers. Both scenes should use the one banner that the shared coin panel provides, so the behaviour and the text the tests read stay consistent.

At present this scene calls Common.CoinPanel(canvas, manager) and ignores what it returns. It then builds its own banner in a local CoinBanner() helper. That helper makes a UI object with a CoinBanner component, an animator whose Spend, Earn, EarnBig and SpendBig clips each end in DidFinishAnimation, and a text child named "CoinBannerText". The other scene has its own helper that wires only EarnBig and names its text "Earned". So the same concept lives in two places with different shapes. The shared coin panel probably already carries a banner prefab on its CoinPanel component, exposed as coinBannerPrefab, so I can take that value instead of keeping local builders.

I'll assign manager.coinBannerPrefab from Common.CoinPanel(...).GetComponent<CoinPanel>().coinBannerPrefab, delete the local CoinBanner() here, and make the same swap in the other scene. I still need to check that the shared banner's animator includes every trigger this scene fires, including Spend and SpendBig, and not only EarnBig. If a trigger is missing, the DidFinishAnimation event never fires. The banner text is now named "BannerText", so the test assertions change to "BannerText: -5", "BannerText: +1" and "BannerText: +2". They should pin down that both spending and earning show through the shared prefab.